The test suite has grown overlapping cases. Several facts are checked twice in different test classes: the point popup paying out coins and counting kills, the loading cover drawn over the HUD when going back to the main menu, movement stopping while paused, and the level number coming from the scene name. Each duplicate makes a behaviour change break several tests at once, and it makes the suite slower and harder to read. One test name also reads as "104 seconds" when it means 1.04 seconds. The suite should check each behaviour in one clear place, under accurate names.

WorldTests has two tests about the point popup. One follows a background enemy's coin through to its Point(Clone) popup and checks that 10 coins are added and one kill is counted. The other builds a FadingScript point by hand and checks coins, the kill count, and the third kill that sets playerMoveForward, clears hittingTriggers and spawns run and paper. These overlap with each other, and probably with tests elsewhere that drive the same FadingScript path. Before I delete either one, I have to confirm that the third-kill release and the backgroundEnemy hand-off from coin to popup are still asserted somewhere.

The same kind of overlap shows up in other classes. PauseHudTests saves a game and goes back to the main menu, and MainMenuTests already walks that same path. So I fold the useful part, the "texture loading" entry drawn last over the HUD, into the MainMenu save/back step. That step now clicks backtomain, checks the last screen entry, and then advances two frames before it checks the loaded scene. The cut-scene HUD test, the paused-hero movement test and the scene-name level test go the same way, along with the Level05-skip check and the save8/save1 assertion in MainMenuTests. For each one I need to make sure the behaviour is probably still covered by another test, and that I am not just dropping it.

I don't want to merge the WorldTests cases into one larger test. A single test that walks coin, popup and release would fail for too many reasons, and the aim is fewer, sharper checks. The DestroyGUI test keeps its body, which sets up the Child/Banner objects and runs 52 frames. Only its name changes, to After1Point04Seconds, so it no longer suggests 104 seconds. In CutScene2 I only put braces around the one-line setLevelCompleted guard. Its logic stays as it is: it raises the saved level and never lowers it.